The MVI search plugin does several things only halfway. A deterministic search builds its request from the wrong request object, so the query criteria never reach the request that is sent. Key-value settings always come back empty, whatever is stored. Audit logging never leaves the plugin: one log path does not send its payload at all, and the shared request handler does nothing. Deterministic searches should carry their criteria, settings should be read from their records, and audit entries should be posted to the configured audit URL.

In the "DeterministicSearch" branch a DeterministicSearchRequest named dRequest is created, but SetQueryString is called with pRequest, which looks like a copy-paste from another branch. The criteria therefore go onto the wrong object, and dRequest goes out without them. I pass dRequest instead. getKVPSetting is a stub that returns string.Empty. I make it query patsr_kvpsetting by patsr_name through the organization service, asking only for patsr_value. It returns that value from the first match, or string.Empty when nothing matches or the attribute is missing, so callers that already expect an empty string keep working. If several records share a name, the first one wins, and I accept that.

The audit code builds JSON, and the MVILog2 path already calls handleRequest, but handleRequest has an empty body. The MVILog method builds its JSON and then just ends. I add the missing handleRequest(config.AuditUrl, json, "MVILog") call. In handleRequest I post the JSON with a WebClient using a JSON content type, disposing the client with a using block. Nothing in handleRequest uses logTable yet. Failures from UploadString are not caught there, so whether a failed audit post should break the search still needs a look at the callers. Tests should check three things: a deterministic search request contains the criteria, a setting lookup returns the stored value or empty, and both log paths post to AuditUrl.